Several viewer behaviours have no test, and the third can regress without anyone noticing. In two-page mode, a reading position saved on a right-hand page, as another device may save it, should reopen on the spread that holds that page, and turning back should reach the spread before it. In the user edition, the first page turn also tells the store about it, and the page must still turn when the store cannot be reached. Text that runs on into a bold element must keep the space before it. The suite should pin all three.

The viewer tests open a three-chapter EPUB built by ViewerFixture: two one-page chapters and a long one. The second chapter is currently a single plain paragraph, "둘째 장입니다.", so nothing checks how inline markup inside a paragraph is laid out. I want the word after the space to sit inside a bold element, "둘째 <b>장입니다.</b>". The sample then covers the case where a text run ends in a space and the next run starts in a child element. Any existing test that compares that chapter's text then also checks that the space survives. I will say so in the fixture's summary, because other tests depend on this sample.

For two-page mode I will not hand-build a saved record. I will open a book, switch to two pages, and read the layout from ParaManager: getPageInfo(3) for a right-hand page and getRenderPageTotalSize for the total. With two pages per spread, page 3 pairs with page 2. I then close the viewer and save that position through setRecentPageInfo with page index 3, the way another device might. A fresh Book with the same key and owner is opened without a new import. The test expects the current page to be 2, the left page of the spread. After prevPage it expects 0, which checks that turning back steps a whole spread from an aligned start. If the viewer kept the odd index, the spread would be shifted and the turn back would land on 1.

The page mode carries over to the books opened after this one. So the finally block must press SinglePageBtn again, wait for paging, and then close. Otherwise later tests would silently run in two-page mode. This test relies on the first click in a fresh fixture switching to two pages. The comment about returning to single pages reflects that assumption, and I should check it still holds if the default mode ever changes.

For the store call I need an address that is sure to refuse connections, without depending on the network. I start a TcpListener on loopback port 0, read the port it was given, and stop it. There is a small chance another process takes the port before the request goes out. That is acceptable, because any reply other than a correct store answer is still a failed store. I switch ConfigValue to EmServiceAppType.ByUser so the first-turn notice is actually sent. I then point WebRequest.DefaultWebProxy at the closed port, call movePage(1), and expect page 1. The finally block restores ByTest and the saved proxy before closing the viewer, so the other tests still see the test edition and the fixture's mock store.

Setting the http_proxy environment variable would not be enough. WebRequest.DefaultWebProxy reads the environment once and then keeps that value. Reading it here to save it may also fix it for the rest of the run. The fixture already starts a local server and sets http_proxy to it, but that is not enough if a test has read the default proxy before. So the fixture must also assign a WebProxy for that port to WebRequest.DefaultWebProxy directly. This test file needs System.Net and System.Net.Sockets for WebProxy, TcpListener and IPEndPoint.

What the tests should pin down is narrow. A right-hand saved page reopens at the even page of its spread, and the previous spread is page 0. An unreachable store does not block or cancel the page turn. The space before an inline bold element stays. If either behaviour test fails, the fix belongs in the viewer. The fixture and the state restored in the finally blocks should stay as they are.